When a button's key target list contains empty (null) entries, checking its ON or OFF targets crashes with a null reference error. This stops the check from finishing for that button. It probably happens when only some target slots are filled in or have been loaded. Empty slots should be ignored. The check should then go through every populated target in the relevant ID range, in ID order, the same way it does today when the list has no gaps.

Today, when bytONorOFF is 0, the code filters this.ButtonBasicTmp.KeyTargets to entries with ID from 1 to 1 + 9. When it is 1, the range is 11 to 10 + 10. In each branch it first counts the matches, and if the count is above zero it builds a list ordered by ID and runs CheckOneTarget on each entry with TargetEnum.Button. Every lambda reads p.ID straight away. If KeyTargets holds a null slot, probably an unfilled or not-yet-read target position, the Where throws while counting, before any target is checked.

The smallest correct fix is to add a p != null test before the ID comparisons in all four predicates, the count and the list in each branch. Short-circuit evaluation keeps the ID read from ever touching a null. I could instead clean nulls out of KeyTargets where it is filled in, but other code probably depends on slot positions, and I haven't checked where the list is built. Guarding at the point of use leaves that alone. I keep the count-then-list pattern so the existing comment about checking the count first still holds.

Edge cases: a list that is all nulls, or whose only non-null entries fall outside the range, should give a count of 0 and check nothing. Nulls spread among valid entries should not change which targets are checked or their order. KeyTargets being null itself is a separate case that this does not handle. A test should put nulls into KeyTargets for both bytONorOFF values and assert that only the in-range, non-null targets reach CheckOneTarget, in ascending ID order.